The path and wall tests under Welrolor.Tests.Paths borrow their plumbing from the stair tests. They join the "Stair host" xUnit collection and call StairHost.Run to drive Rhino from the command line. Nothing about paths, walls, floor slopes or property panels has anything to do with stairs, so the dependency is misleading. It also ties every feature's tests to the stair test folder. The wanted outcome is a shared, plugin-wide test host that any feature's tests can join and run scripts through. The path tests should read the same as before but no longer mention stairs.

Each test class here, such as AddPathTests, carries [Collection("Stair host")] and imports Welrolor.Tests.Stairs. Every script goes through StairHost.Run, and a test that gets null output returns early, probably because no host is available. The panel tests also call StairHost.Run(null, ...) to keep feeding words into the same document. Examples are opening the Welrolor panel, Undo, and the words for a command started from a panel button. So one run builds a document and later calls continue inside it. The stair naming is accidental: this host is really the plugin's single Rhino session.

I want a host under Welrolor.Tests.Plugin called PluginHost, with a Collection name constant. Classes then write [Collection(PluginHost.Collection)] and don't repeat a magic string that could drift. The run helpers should be usable unqualified as Run(script) and Continue(words). The Run(null, ...) overload reads poorly, so Continue makes the continue case explicit and spares callers a null argument. Unqualified calls probably need a static import of the host, or helpers exposed through PathsData. That still needs checking, since this file only statically imports PathsData. The null-means-skip contract must stay the same, so the early returns keep working.

The collection name matters more than the class name. Every class that touches the host must share one collection, because xUnit runs collections in parallel and a single Rhino session must not be driven concurrently. The stair tests also have to move to the new collection, not keep "Stair host", or they would run alongside these. No assertions change. The existing tests, passing unchanged against the new host, are the check that the swap keeps behaviour the same.